In the HotKeys code, three separate places hold the full path of the running executable in a local named sGPRemoverCommand. The name is misleading. The value is not a GPRemover command. It is the application's own executable path, and it is only used to get its folder. Anyone reading these methods has to work out what the variable really contains. I want the local to say plainly what it holds, used the same way in all three places, and nothing about runtime behaviour should change.

All three methods read System.Windows.Forms.Application.ExecutablePath into a local called sGPRemoverCommand. Each then cuts it at the last backslash to get the directory, and builds a path from sDir plus a file name. In the first two methods the backslash is dropped and a separator is added back. In the third, the "+ 1" keeps the trailing backslash. The name is probably there only because the third method also builds a "GPRemoverBasic" path, but it describes the value wrongly everywhere. I'm renaming it to sExecutablePath in every place.

I'm keeping this to a pure rename. Pulling the directory logic into a shared helper, or switching to Path.GetDirectoryName, would be cleaner. It would also change behaviour. The first method's comment depends on Substring throwing when there is no backslash, so that the catch shows the same warning. The third method depends on the trailing separator. Holding both of those exactly as they are is the reason to leave the expressions alone and change only the identifier. The new name doesn't clash with anything in these methods: sDir, sPath, sPath2, sExeName, sAPP_TO_RUN and sRegCommand are the other names in use.

Each local is scoped to its own method, so nothing outside these methods needs to change. I'll search for any remaining sGPRemoverCommand to confirm all three are gone. Behaviour is unchanged, so no new test is needed. A build plus a quick check that the helper exe is still found next to the executable is enough.